Several reward-parsing loops give the parsed quantity a vague local name like `num`. Elsewhere there are opaque names such as `strArray2`, `num1` and `num2`. This makes it hard to tell what each parsed field means when reading or changing these loops. Rename these locals so they describe their contents, with no change in behaviour.

In this activity reward loop, each row is split into fields and parsed with int.Parse. Field 0 is the item id, field 1 the count, field 2 the bind flag, and an optional field 3 is a job filter checked against curJob. The count goes into a local called `num` and then into rewardItem.F_SetNum. The name says nothing about what the number is. I rename it `itemCount` and keep the parse order, the length check on field 3, and the calls exactly as they are.

The same vague naming shows up in the Angmar item list, the kaifu item creation and the puppet gain-prop cache. I am renaming those in step so the code reads the same way everywhere. This stays a pure rename: a non-numeric field still throws from int.Parse or byte.Parse as before. No test should see a difference. At most I would check that the rewards still show the right counts and bind state.